When I load loss table 1 from a CSV file under Ampl > External Gain and then press its Edit... button, the table editor does not show the points the way they were entered. The file holds 1, 21, 30 and 40 MHz with losses of 0, 6, 3 and 3 dB. The frequency and loss columns should show those plain values, for example "21000000 Hz" and "6 dBm", and not a differently rounded or reformatted version. Without that, it is hard to check on screen that the loaded table matches the file.

The table editor takes its column descriptions from two ValueInformation properties. One is "X: Frequency", in Hz, bounded by m_parent.MinTableFrequency and MaxTableFrequency. The other is "Y: Loss (Atten)", in dBm, bounded from -50 to 80. Both pass RoundMode.Fixed with 7 as the digit setting. The displayed text therefore probably goes through fixed-mode rounding or padding rather than showing the value as it is. That would explain why whole numbers loaded from a CSV come out looking different from what the user typed. I want to confirm in the formatter exactly what Fixed does with 7 digits, but the fix does not depend on that detail.

The narrowest fix is to switch both properties to RoundMode.None and leave everything else alone: the labels, units, prefix, 7, the bounds and the trailing flags. I could instead special-case the formatting in the ExtGainTable list, or normalise the values in the CSV load path. Both would be worse. The ValueInformation is the single place the editor reads formatting from, so changing it there keeps display and in-place editing consistent and does not touch stored data. I should check whether anything else reads these ValueInformation objects and relies on fixed rounding, for example validation or copy/paste. Nothing should change in the range checks, because the limits stay the same.

On edge cases, values such as 1e6 and 21e6 written in exponent form in the file should still show as plain integers in Hz. Zero loss should show as "0" and not something like "0.0000000". Non-integer losses should keep their entered digits, and I need to make sure None does not introduce floating-point noise for typical dB values.

The test drives the real UI through a WindowJob. It writes a small CSV to the temp folder and loads it into CorrectionTables[0] inside an ISDB transaction. It then clicks menuSetupAmplitude_Click, waits for the ExternalCorrectionControl, and invokes btnEditTable1 asynchronously so the modal TableEditor can be answered. It reads the first two sub-items of each ExtGainTable row and cancels. It should pin the exact joined string "1000000 Hz 0 dBm;21000000 Hz 6 dBm;30000000 Hz 3 dBm;40000000 Hz 3 dBm". That covers the order of the points and the formatting of both columns. The test file needs System, System.IO, System.Windows.Forms and the Lancer and RSA.HI namespaces.